The options page that lists deinterlace modes fails to compile because it refers to a `DeinterlaceMode` member spelled `Auto`, which does not match the enum's actual member name. The project needs to build again, with the page still hiding the automatic mode from users.

Right now the constructor builds `deinterlaceModeChoices` from `AXPlayerWrapper.DeinterlaceMode` using `GetItemsSourceFromEnumType`. It passes a filter predicate that casts each item and compares it against `DeinterlaceMode.Auto`, so the automatic mode is left out. The comment says AUTO is only available at playback time. The enum's member is `AUTO`, so `Auto` does not resolve. This looks like the same kind of naming mismatch being fixed across the codebase, such as `PositionDisplayMode.TCR` and `E_CCTYPES.WST`.

The smallest fix is to reference `DeinterlaceMode.AUTO` in the predicate and leave everything else alone. I'm not renaming the enum member, because other code probably relies on its current name. Behaviour stays the same: every mode except AUTO is offered. A test should check that the choice list omits AUTO and still includes every other `DeinterlaceMode` value.